When two models wear the Mega Charizard Y skin and one of them is switched to a stock or foreign skin, the accessories are torn down from the wrong model. The model that most recently received accessories gets cleared, not the model being reskinned, and the second model's tail and bone setup can be corrupted. Switching one model's skin should remove only that model's accessories and bones. Every other model should keep its accessories and its ModifiedObjects entry, so that multiplayer or multi-instance scenes behave correctly.

Today, when a non-mod skin is applied to a model that has an entry in ModifiedObjects, the skin-apply hook calls ClearSkinModifications with LastModelObject, not the model being skinned. The old comments say this outright: teardown and removal from ModifiedObjects are keyed by the most recently accessorized model. There is a second part to the problem. ApplyModification is handed the shared Modification objects from ModificationList, and those hold live state such as inst_armature, inst_dynamicBone and inst_DB_colliders. Each of those can track only one model's objects. A second model applying the skin overwrites the first model's references, so even a correctly targeted clear would destroy the wrong instances.

I'll fix both parts. The clear call should take modelObject. Each model should get its own copy of a Modification at apply time, through a MemberwiseClone-based copy on the class, so the per-model AppliedModifications list holds only that model's instances and bone range. A shallow clone is probably enough, because the template's instance fields are not filled until apply. The one thing to watch is inst_DB_colliders: it is a list initialised at declaration, and a shallow clone would share it. If ApplyModification adds to that list rather than replacing it, it still needs a look. LastModelObject stays, but its comment should drop the claim that clearing relies on it.

The test should put the skin on two models, switch only the first back to stock, and assert six things. The first model's pelvis has only "stomach" and its stock bones are restored. The second keeps "Tail1" and its bones. Only the second remains in ModifiedModels.